View ids do not order correctly. Comparing one id to another gives back the first id's own priority no matter what it is compared with, so a low-priority id can claim to be greater than a higher-priority one, and sorting a set of ids does not follow their priorities. Ids should compare by priority, so a page ranks before a dialog and any collection of ids sorts in priority order. The framework presentation tests should cover this.

Right now ViewId.CompareTo ignores its argument and returns _priority. That breaks the comparison contract. Two ids with priorities 1 and 2 both report a positive result when compared to each other, and sorting gives an order that follows no rule. The fix is to compare the two priorities with _priority.CompareTo on the other id's _priority. I avoid subtracting them, because the int comparison keeps the sign right and cannot overflow. IViewId can have other implementations, and I cannot reach their priority through the interface, so when the argument is not a ViewId, or is null, I return 0, meaning equal. That is a deliberate choice and I note it in a comment. I also update the class summary so it says CompareTo orders ids by priority rather than just reporting it.

In the presentation rules tests I add a case with a "Page" id of priority 1 and a "Dialog" id of priority 2, both declared as IViewId, to match how callers use them. The test checks that the comparison is negative one way and positive the other, which pins down the antisymmetry the old code broke. It also sorts the two ids given in reverse order and expects "Page" then "Dialog". That sort relies on the default comparer reaching the interface's CompareTo, which probably works through IComparable, and is worth confirming. The test needs System.Linq and the ViewPresenters namespace, and the class summary should mention view-id ordering.